ProxySocket has two problems. First, when the far side sends back more than the receive queue holds before the application calls Recv, the part that does not fit appears to be dropped, so a bulk echo comes back incomplete. Delivery from the proxy should instead hold off until Recv or FlushInput makes room, with no bytes lost.

Second, if the background connect or forwarding fails, for example because no listener is published under that name, the failure goes unnoticed and Recv just waits. Recv should fail promptly with ObjectDisposedException, and the failure should be logged.

Today the constructor calls StartAsync fire-and-forget. Nothing observes that task, so a failed connect or a broken forwarding loop leaves the socket looking alive. The delegate that delivers proxy data, m_LocalWriteAsync, calls m_RecvQueue.Enqueue(buffer, 0, -1) under the queue lock, sets m_RecvDataAvailable, and returns a completed task. It ignores Enqueue's return value. Since the queue has a bounded size, whatever exceeds the free space is probably discarded. The forwarding loop then asks the proxy for more, so a fast sender and a slow reader lose data with no error.

The fix for the first problem is backpressure. m_LocalWriteAsync is already asynchronous from the loop's point of view, so it can loop until the whole buffer is queued. Each time round it enqueues what fits from the current offset, advances by the count returned, and wakes Recv. If bytes remain, it parks on a TaskCompletionSource kept in a new field. While the write is pending the loop takes nothing more from the proxy, so flow control reaches the network. I rejected growing the queue without limit, because that hides the problem and lets memory grow. I also rejected blocking a thread with a wait handle inside the delegate, because that would tie up a pool thread for as long as the reader is slow.

The details matter. The waiter is created inside the lock, but the await happens outside it, because Recv needs that same lock to complete the waiter. The completion source uses RunContinuationsAsynchronously. Otherwise TrySetResult, called while Recv still holds the queue lock, would run the enqueue loop inline on the Recv thread, which would re-take the lock and run delivery work on the caller. GetRecvData completes the waiter after every dequeue, and FlushInput completes it after clearing the queue. TrySetResult keeps repeat calls harmless. The loop re-checks the space anyway, so a wake-up that frees little space only costs another pass.

Dispose has to release a parked writer, so it faults the waiter with ObjectDisposedException in the block where it already disposes m_RecvDataAvailable and sets it to null. The write loop checks m_RecvDataAvailable for null under the lock and throws the same exception. That covers a dispose that lands between two passes, when no waiter exists yet.

For the second problem, I attach an OnlyOnFaulted continuation to StartAsync. It logs the exception with DebugHelp.StdException, including the handler name, and then calls Dispose. A blocked Recv then ends with ObjectDisposedException, which is what callers already get after an explicit dispose. The same path handles a forwarding loop that faults because the write above threw after disposal. The constructor comment should say so.

One test should send more than the receive queue holds but less than both queues together, let the echo return before reading, and then check that Recv reassembles the exact byte sequence. Pacing Send with short sleeps keeps every send accepted. The same test should open a socket to an unpublished name and assert that Recv throws ObjectDisposedException well inside its 30-second timeout, rather than hanging.